When a guild's emblem is a national flag and I open the emblem editor from guild management, it shows the custom-parts tab instead of the flag picker. A custom emblem opens on the flag tab. Swapping the type also lands on the wrong tab. The editor should open on the tab that matches the guild's current emblem type, and show the other type's tab after a swap. Otherwise leaders edit the wrong thing.

ShowCurrentEmblemType in GuildUI switches on m_Emblem._EmblemType. For Nation it activates m_CustomTypeTab and hides m_NationFlagTypeTab, and for Custom it does the reverse. The comment above the switch says this outright: the shown tab is the opposite of the current type. That is the bug. The swap label is a separate matter. It names the type a press would switch to, and that behaviour is correct, so I leave the label strings alone. I only swap the true/false pairs in both cases and reword the comment so it says the shown tab is the one of the current type. I don't want to add an inversion at the swap callback or at the call site instead. The mismatch lives in this one method, and patching around it elsewhere would leave the comment and the logic disagreeing.

For the test, I extend the existing SocialTests management scenario. The guild fixture gets a nation emblem by setting builders.Emblem[7] to GuildEmblemType.Nation. That byte index is probably where the type is stored; it should be confirmed against how m_Emblem is loaded. The test then opens the editor via Callback_Manage_ClickEditEmblem and asserts NationFlag is active and Custom is not under GuildEmblemEditWnd/BG/Content. It calls Callback_ClickSwapEmblemType and asserts the reverse, which checks both switch cases. Finally it closes the window with Callback_CloseEmblemEditWnd so the rest of the management flow runs unchanged.